In the WMBus meter setup screen, the installation-date calendar does not reliably fill in its date field: a date reached on the calendar without a mouse selection, such as by keyboard, never reaches the text box. Any date the user picks there should end up in the field.

The WMBus meter calendar, monthCalendar_WMBusSetupContatori, has a handler named monthCalendar_WMBusSetupContatori_DateChanged, but it is hooked to the DateSelected event. DateSelected only fires when the user makes an explicit selection with the mouse, so moving through dates any other way leaves the text box unchanged. Both events use DateRangeEventHandler, so I can wire the existing handler to DateChanged, which is what its name says, and leave the handler body alone. Renaming the handler or switching it to DateSelected's narrower behaviour would not fix the missing updates.

One thing to check is that DateChanged also fires on programmatic changes. If textBox_WMBusSetupContatoriDataInstallazione_MouseClick moves the calendar to the field's current date, the handler may run early and write the text back or unlock the box too soon. I still need to look at that. The test should drive each date field (the main installation date, meter setup, repeater and WMBus meters). Clicking the box should lock it. After setting the calendar and calling the handler, the box should hold the day's short date and be editable again.